The eBook data classes CLS_MAESTRA and CLS_Conf_Bloq each carry their own copy of the ConnectionString property, which falls back to the system connection string when unset. That duplication should go so the fallback lives in one place and cannot drift between classes.

Today CLS_MAESTRA holds a private m_ConnectionString and a public ConnectionString property. Its getter returns LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString whenever the field is Nothing or empty, and otherwise returns the assigned value. CLS_Conf_Bloq has the same block, word for word. I want both to inherit from a shared CLS_BaseDataObject that owns that property, instead of copying it into each new data class. A helper or module wouldn't do, because callers read and write ConnectionString as a property on the instance. Inheritance keeps that surface and keeps existing call sites compiling, provided the base keeps the same name, the same public accessibility and the same empty-string fallback.

I still need to check that neither class already inherits from something else, since VB allows only one base class. I also need to check whether other data-layer classes repeat the same block and should move in the same step. A test should cover three cases. A fresh CLS_MAESTRA returns the system connection string. An explicitly assigned value is returned unchanged. Assigning an empty string falls back to the system string again.